The MachineViewModel constructor in the machine group setup view models puts its opening brace on its own line after the base initializer. Other files are being reformatted to one consistent brace style, and this constructor should follow that style so the codebase reads uniformly.

The unsafe MachineViewModel constructor takes a StandardLayouts.NativeTarget pointer and chains to the NotifyingViewModel base with that model. Its body then builds EditableStringViewModel children, such as GroupName, NCOutputFolderFull and NCOutputFolder, through NativeBridge.Child. Right now the opening brace sits on a separate line after the ": base(model)" initializer, which doesn't match the brace style the rest of this reformatting pass adopts. I'm moving the brace onto the initializer line. This is purely cosmetic. The signature, the base call, and the order and arguments of every child construction stay exactly the same.

I'm not doing a wider restructure, like collapsing the initializer onto the signature line, because that goes beyond the agreed style and makes the change harder to review. Nothing else in this file needs to change for this. The other changed files probably apply the same convention, but I'd need to look at them to be sure. No new test is needed. The existing build and view-model tests should pass unchanged, since behavior is identical.